Several student reports and certificates (bonafide-style certificates and the admission ledger) show each student's rows twice in the Crystal Reports viewer. Each report should list every record exactly once. Duplicated lines make printed certificates and ledgers look wrong and are confusing to staff.

In these report handlers, the data adapter already fills the dataset table ("BONOFIDE" or "AdmissionLedger") inside the inner Try block. Right after that block ends, the same Da.Fill call runs a second time into the same table name. Filling an existing DataTable again with no primary key appends the rows again, so the report source holds every row twice. The fix is to drop the redundant fill after the inner Try and keep the one inside it. I considered keeping the outer call and removing the guarded one. The guarded one is the intended load, though, and the outer one probably only ever added duplicates or a second failure.

The same pattern appears in other report code that fills "BONOFIDE", "AdmissionLedger" and "VIEW_Student_Master", so those handlers need the same cleanup. A test should open each report and check that the rows are distinct by comparing the row count with the distinct row count, while still seeing the student's data.